Loading a SIF whose kernel class doesn't implement IfSIF4GUI, and that has no separate GUI type, currently crashes with an InvalidCastException. Such non-GUI SIFs should load normally. They should simply have no GUI object and no framework element, so headless components are usable.

When no separate GUI type is given, the code falls back to a hard cast, (IfSIF4GUI)m_IfSIFKernel, and then reads guiObject to fill m_frameworkElement. The existing comment already says this throws InvalidCastException when the kernel class lacks that interface. So a kernel with no UI can't be loaded through this path at all. The fix is to switch to an "as" conversion. m_IfSIFGui then stays null for non-GUI kernels, and I only read guiObject when the conversion succeeds. Otherwise m_frameworkElement keeps whatever value it already had, probably null. I'm not adding a try/catch here, because it would hide real cast problems and costs more.

Anything that later uses m_IfSIFGui or m_frameworkElement now has to tolerate null. I still need to check the consumers, such as whatever hosts the framework element or forwards GUI calls, and make them skip cleanly. Tests should load a kernel-only SIF and expect no exception and a null GUI. They should also check that a kernel that implements IfSIF4GUI still gets its framework element.